When a TIFF is rotated before sending, the re-encoded image is saved straight over the file it was loaded from. If encoding fails partway, the catch skips the file silently and it is sent anyway, possibly truncated or corrupt. The original file should stay intact unless the new encoding completes successfully.

Right now, after the Rotate90 step, the code picks the TIFF encoder through GetEncoderInfo("image/tiff"). When it finds one, it saves with CCITT4 compression, and otherwise it falls back to ImageFormat.Tiff. Both branches call img.Save(s, …), which writes to the same path the image came from. The existing comment says an encoder failure ends in the catch, which skips the file silently so that it goes out "unmodified". That promise doesn't hold when the save has already begun truncating or overwriting the file. I'll encode into a MemoryStream in both branches and touch the file only after the encode returns.

The file cannot be written while img is alive, because Image.FromFile keeps it locked. So I dispose img first, then write the buffer with File.WriteAllBytes. The disposal that already happens afterwards has to tolerate a second Dispose, which probably means checking the finally block around it. A test should make the encoder throw, then confirm that the file on disk still holds the original bytes and is still sent. It should also confirm that a successful rotation replaces the file content.